The tool lists exposed by EmailTools, `AIFunctions` and `AIFunctionsApprovalDescriptions`, are built from static property initializers. Those initializers depend on schema and serializer options declared in other parts of the same partial class. C# does not define the order of static initializers across partial-class files, so a tool can be built while an option it needs is still null. It then comes out with the wrong schema or parameter names, or throws. Both lists should be built once, in a fixed order, after everything they depend on exists, so every tool gets the right schema and snake_case parameters.

Right now `AIFunctions` gets its value from a property initializer that spreads `McpServerToolAIFunctions()`. `AIFunctionsApprovalDescriptions` gets its value from a long collection expression of `AIFunctionFactory.Create` calls. Each call pairs a method with its `_ApprovalRequired` description from `Resource`. Some calls also pass a `ConfigureParameterBinding` callback, such as `BindAIFunctionCreateEmailParameter`, `BindAIFunctionSearchEmailsParameter`, `BindAIFunctionSendEmailParameter` and `BindAIFunctionUpdateEmailParameter`. Both initializers run as part of type initialization for `EmailTools`.

The trouble is that `EmailTools` is split across several files. Those other parts hold static state the tool construction relies on, including the per-tool `AIJsonSchemaCreateOptions` fields and the generated serializer options built by `CreateMcpGeneratedSerializerOptions`. Static initializers run in textual order within one file, but across partial declarations the order is not something the language pins down. A property initializer here can therefore read a schema option or serializer option that has not been assigned yet. The result is a tool with a default schema, lost snake_case names, or a null reference during type initialization. Nothing warns about it, and the outcome can change just by moving code between files.

I want one place that owns the whole sequence. The plan is a single static constructor, documented as building everything the class exposes in a fixed order. It assigns each schema option object before any tool that uses it, and each serializer option before anything that reads it. Both tool arrays become get-only auto-properties with no initializer, which the constructor can still assign. The doc comment on `AIFunctions` then says it is built in the static constructor. I considered reordering the initializers or merging files, but that only works by accident and breaks the next time someone adds a part. Making every dependent field lazy would spread the same ordering problem across many getters.

The approval list's contents must carry over exactly. That means the same methods in the same order, the same `_ApprovalRequired` descriptions, and the same `ConfigureParameterBinding` on the tools that have custom binding. The doc comment stresses that forgetting the binding loses the snake_case names. The same goes for whatever `McpServerToolAIFunctions()` returns for `AIFunctions`. Adding an explicit static constructor also drops `beforefieldinit`, so initialization becomes precisely tied to first access. That is what I want here.

Nearby, the generated enum converter helper is referred to as `GeneratedSnakeCaseEnumConverters` rather than `GeneratedMcpSnakeCaseEnumConverters`. Both the JSON context's static constructor and `CreateMcpGeneratedSerializerOptions` need to call the new name. The two schema transform helpers in `CustomParameterBinding` become extension methods on `JsonNode`, which suits calls made from the constructor. The schema option fields become plain `static readonly` declarations with no initializer, so that the constructor can assign them.

A test should touch `EmailTools` fresh and check that both arrays are non-null, with no null entries and the expected counts. For the custom-bound tools in the approval list, it should check that the JSON schema uses snake_case parameter names. It should also check that each approval function's description matches its `Resource` string. The MCP-generated functions in `AIFunctions` need a check that their enum parameters serialize in snake_case, which shows the converters were configured before use.